The internal hooks that each annotation mark implementation overrides are named and typed differently from one mark to the next. Some use names like AttachMarkImpl or SaveXMLUserData, one uses SetWidgetProperties, and one uses opaque names. This makes the wrapper marks hard to read and keep in sync. The hollow polygon mark should implement the same uniform set of override points as the other marks, and it should behave exactly as before.

This mark is a thin wrapper: every override except SetType forwards to the inner m_polygon. AttachMarkImpl writes the mark's record. GetMark returns the inner state. DrawMark sets the join style on each draw, round for legacy appearance and miter otherwise, and then draws the polygon. SetType is deliberately empty because the mark is always a hollow polygon. SaveXMLUserData and LoadXMLUserData pass the save and load steps through. The base class is moving to one vocabulary shared by every mark: WriteToXml taking ImGearARTMarkInfo, GetState, Draw taking ImGearARTRenderingArgs, VersionInitialize, ResetState, and ApplyState taking ImGearARTMarkStateData. So this file has to follow, or its overrides stop matching anything.

I am renaming the overrides and their parameter types, and pointing each delegated call at the polygon's renamed member. I am not adding adapters or keeping the old names alongside the new ones, because the members are internal and a parallel set would just repeat the inconsistency. The join-style choice in Draw has to stay exactly as it is, including being recomputed on every call, since the appearance mode can change between draws. VersionInitialize stays a no-op. The sibling wrappers for rectangle, line/arrow and the others are moving to the same names at the same time. The inner polygon class also needs a look to confirm that it exposes the new names. Tests should pin down two things. Saving and reloading a hollow polygon must keep its points and user data. Drawing must use round joins in legacy mode and miter joins otherwise.